Converting a job card into a quote fails when the job card has no customer account: building the quote throws a null reference error. A job card without an account should still produce a quote, just with no account or addresses on it. Separately, the sales rep lookup can return a stale representative after the rep id is cleared, and it should return none in that case.

In the quote-building method, the code assigns quote.Account from Account and then reads Account.PhysicalAddress and Account.PostalAddress without any check. When the job card has no account, Account is null, so reading the addresses throws and the whole conversion aborts. I'm wrapping the account and both address assignments in a single null check. The code, description, date, JobCardID, IsTaxInclusive and detail lines are still set either way. Moving the Account assignment inside the block is harmless, because assigning null would only leave the default anyway. Whatever consumes the quote later may still assume an account exists, so that probably needs a look.

The sales rep getter caches a SalesRepresentative built from record.iSalesRepId. When the id no longer qualifies, the getter leaves the old cached object in place, so it can return a rep that no longer belongs to the record. I'm adding an else branch that resets salesRep to null. Tests should cover converting an account-less job card without an exception, and checking that salesRep comes back null once the id is cleared.